When a music attack projection hits a target directly, with no explosion, the hit loses most of the attack's properties. Its tags, skill status, attached state and state rate, and trigger factor are all dropped. The hit should carry everything the attack defines, so that status effects and tag-based or skill-based reactions behave the same as for other attacks.

Right now, when MakeExplosion is null, the projection builds a HitInfo from the attacker's and target's units and sets only KonkBack, damage and SpecialEfficacy before calling OnUnitGetHit.Main. The projection also holds Tags, isSkill, AttachState, StateRate and TriggerFactor, but none of them reach the hit. Anything downstream that checks tags, treats skills differently, applies an attached state or uses the trigger factor therefore sees a plain hit. My fix is to copy these fields onto hitInfo before dispatching it, adding each tag through AddTag in a loop. StateRate goes into AttachStateRate. I use AddTag rather than assigning a collection because that is how HitInfo takes tags.

The explosion branch still needs a look to see whether the explosion passes the same data on. I am not changing it here. Since HitInfo comes from HitInfo.Get, it is probably pooled, so I should check that Get clears old tags and that no state leaks between hits. A test should fire a music projection carrying tags, isSkill, an attached state and a trigger factor at a target, and check that the HitInfo received has all of them.